When a document mixes picture types and one shape cannot be saved in the chosen format (for example, an EMF picture converted to "wmf"), the next picture takes over its file number. Output names then stop matching shape order. A failed shape should keep its number spent, and the status should name which InlineShapes item failed.

Right now the save routine in frmWordPic wraps the clipboard-to-file work in a Try. On any exception it sets Status to "儲存 … 失敗：" plus the message and returns "". Its own comment says the caller then reuses the number. So in the test document the EMF shape fails, and the WMF shape becomes wdpic00001.wmf. I could keep the Try and teach the caller to advance on "". But that leaves two places deciding what a failure means and two different status messages. Instead I drop the Try and let the exception escape. The caller's per-item handling is then the only place that reports the failure, probably as "在 InlineShapes.Item(n) 傳回物件無法辨識。". I still need to check that the caller catches it there and keeps counting. That also covers the Case Else bitmap path, which can now throw too.

The test should pin the exact name wdpic00002.wmf and check that its bytes are the WMF data after the first 22 bytes. It should assert the exact status string for item 1, and check that the last status is still "完成轉換輸出".